The test harness's field-filling helper for building scene objects only handles GameObject and component fields. A Transform field breaks it, and fields holding the game's own inspector classes stay null, along with the references nested inside them. The present-box test works around this with its own copy of the logic, and its objects are not placed under the scene root. I want the harness helper to cover all of these cases, be callable from test classes, and put everything under the given root, so the private copy can go.

Today `Fill` takes a `Component` and is private. It walks the component's public and `[SerializeField]` instance fields and skips any that are already set. For a GameObject or non-abstract Component type, it makes a child GameObject under `root`, then either assigns the child itself or calls `AddComponent(f.FieldType)`. When depth is above 1, it recurses into the new component. A `Transform` field goes through `AddComponent`, which is wrong because every GameObject already has one. A field whose type is a plain `[Serializable]` class, the kind the inspector shows inline, is skipped, so the references inside it never get filled. `TitleHomeJobsTests.Parts` covers both gaps, but it creates bare GameObjects that are not parented to the scene.

I'll widen `Fill` to take any `object` and make it internal so tests can call it. Whether the test class can reach internals still needs a look. An "inspected" type is one marked `Serializable` and defined in the same assembly as `SysGame`. Without that assembly check, library types such as `string` would be instantiated. For a Transform field I'll use `child.transform`. For other components I'll keep `AddComponent`. For inspected classes I'll use `Activator.CreateInstance`, which assumes a parameterless constructor. Every new thing recurses except a GameObject, and that includes inspected instances. Their own children still go under the same `root`, not under some object of their own.

With this in place the present-box test calls `GameHarness.Fill(box, scene.transform, 3)`, and `Parts` and its imports can go. A test should check four things: a Transform field gets the child's transform, an inspected-class field gets an instance whose own component fields are filled, all created objects sit under `root`, and nothing is filled past `depth`.